After pressing Apply on a body or rim paint palette in the garage, the swatches keep their old labels and the Apply button stays visible. The player has to leave and reopen the palette to see which colour is now applied. The palette should refresh itself right after Apply.

Today ApplyPaint.OnClick only saves the colour and finish through CarCustomizationData, via ApplyRimColor or ApplyBodyColor. The swatch labels ("OWNED", "APPLIED") and the Apply button's visibility are probably set when the palette becomes active, so nothing updates until the palette is shown again. The garage test hides this: it toggles the body palette off and on by hand after clicking Apply. I'll give ApplyPaint a reference to its palette GameObject and deactivate then reactivate it at the end of OnClick. That reuses the palette's existing show logic instead of having ApplyPaint track each swatch's label itself, and it works the same for body and rim palettes.

The new field has to be wired wherever an ApplyPaint is built. In the test helper that builds one, it means assigning the palette. The test should stop toggling the body palette manually. After Click(apply), it should assert that blue and green read "OWNED APPLIED" and that apply.gameObject is no longer active.